Several identifiers in the BioSCAN10 sample apps are misspelled, for example a scannable-type local, the full-resolution-in-preview checkbox, the attached-device array, the diagnostic list box and an acquisition property. This makes the samples harder to read and search. The names should be spelled correctly everywhere they are used, including designer code and UI tests, with no change in behavior.

In the main form, the list of scannable types from objDeviceCharacteristicsRoutines.SCANNABLE_TYPE_LIST goes into a local named stScnnableTypeList. The full-resolution checkbox is chkFullRresolutionInPreview, and it is enabled or disabled from objScanSettingsRoutines.FULL_RESOLUTION_IN_PREVIEW. These are plain typos. The local can be renamed safely in place. The checkbox is a public designer field, so the rename has to happen together in the designer's field declaration and its construction, the Controls.Add call, the Name string, and the acquisition form that reads its Enabled and Checked state. The visible Text "Full Resolution in Preview" already reads correctly and stays as it is.

The same pass fixes arrAttchedDevice in the quick demo, lsbDignostic in the calibration form, and FLAT_SINGLE_FINGER_ON_ROLL_ARE. That last one is a property on the acquisition routines, so its declaration, probably in the wrapper, also needs a look. Because the UI tests look controls up by their string name, for example "lsbDiagnostic", those strings must change with the Name values. A build plus the existing calibration test should confirm nothing is left pointing at an old name.